The transfer status colours come out wrong when the app runs in a non-default theme such as dark mode. The lookup ignores the active theme, so theme-specific brushes are not used. The converter also uses the old status names Running and Succeeded, which are being renamed to InProgress and Completed. Status colours should follow the current theme and match the renamed statuses.

Today GetBrush in TransferStatusToStateBrushConverter calls Application.Current.TryGetResource with a null theme variant. Resources that are defined per theme variant are probably not found that way, so the lookup falls back or picks the wrong brush in dark mode. The fix is to pass Application.Current.ActualThemeVariant. ThemeBrushes.Get, SpeedForegroundConverter and ErrorMessageToBrushConverter need the same change so every brush lookup behaves the same way. I keep the hard-coded RGB fallback for when the key is missing or the resource is not an IBrush.

The status enum is also being renamed, Running to InProgress and Succeeded to Completed. The switch here must use the new names or it will not compile. Queued and Failed keep their mappings, and anything else still falls through to TextSecondaryBrush. Any other code that still says Pending or Running, such as SessionTabViewModel and the MainWindow drag-out polling, has to move to Queued and InProgress as well. A test should check that each status maps to the right key under both Light and Dark variants, and that a missing key gives the fallback colour.